When a desktop form containing a radio button list is deployed, its selection-changed event should come out in the client-side template wired to the radio-list change handler named after the control. The handler call has to be present, otherwise changing the selection does nothing. Today this wiring has no test guarding it.

Today this test class starts a ServerService host and deploys forms through FormDeployerFactory.CreateFormDeployer. It then asserts on the client-side template that comes out. Nothing in it checks how a RadioButtonList control's event is emitted, so a regression where the selection-changed handler is dropped or misnamed would go unnoticed. I am adding a Fact that follows the existing pattern. It adds a ServerSettings item to the cache and hosts IServerService inside a using block. It builds a SimpleForm with a single rblTerms radio list and deploys it for Desktop under "Orders" in DeployMode.Default. Then it checks that the template contains "onRBListChanged_rblTerms".

I am asserting on the handler name only, not on full generated markup, so that formatting changes don't break the test. The handler name also pins the per-control naming: the control id, rblTerms, has to be appended to the handler prefix. The settings cache is cleared after the using block, as in the earlier test, so the tests don't leak state into each other. Whether the deployer already emits this handler still needs a look at the radio-list event deployer.